Images copied to the clipboard from the overlay, editor, history and auto-copy can come out unusable when pasted, because the bitmap handed over is disposed soon after. Copies should stay pasteable, and opening a link or folder should behave the same everywhere.

In the overlay's copy path I build `output` inside a `using`, draw `_canvas` onto it and pass that same object to `Clipboard.SetImage`. Right after `Finish` runs, the `using` disposes it. The editor, auto-copy and history paths have the same pattern, passing `_image`, `bmp` or a `using` bitmap. Whatever the clipboard or a paste target still reads from the object may then point at a disposed bitmap. I'll give the clipboard its own `new Bitmap(output)` that nothing here disposes. The local stays under `using`, since it still has to be drawn and released.

`OpenUrl` builds a `ProcessStartInfo` with `UseShellExecute` inline, and other files do the same for save folders. I'll route them all through one `ShareService.OpenShell` helper. This file keeps its `MessageBox` on failure. Probably a test should check that a copied image can still be read back from the clipboard after the source bitmap is gone.